The character tests only exercise the princess inside a battle level. There is no coverage for how she behaves in a non-battle level, where there is no witch and she should face the front: she should idle facing front, ignore her pet collider, and show off when her middle collider is tapped, including on a second tap. There is also no test for the battle combo reaction, where a calm princess is surprised and the witch turns annoyed half a second later, or for combos arriving during an attack exchange. These behaviours should be pinned by tests so regressions show up.

Right now the test setup helper, StartBattle, is hard-wired to level "003". It loads that level's info into TileGameManager, creates a ConditionConfig whose levelType is fixed to LevelEnum.Battle, and always spawns and initialises both the princess and the witch under one parent. That is fine for battle tests. But it means I can't start the princess in a non-battle level without copying the whole setup: settings, HUD probe, battle camera and actor spawning.

I'd rather generalise the helper than duplicate it. It takes a level id that defaults to "003", so every existing call stays unchanged. The ConditionConfig levelType is then read from the loaded levelInfoData instead of hard-coded. That keeps the config consistent with whatever level is chosen, rather than claiming Battle for a level that isn't one. I'm assuming level "001" exists in the config and has a non-battle levelType. I should check that against the level data so the new test really runs outside battle.

The witch only makes sense in battle, so I spawn and init her only when the level is "003". Comparing against the literal id is a little crude. Keying it off levelType would be cleaner, but the tests only use these two levels, and the literal mirrors the default. In the non-battle case the witch field stays null. So any non-battle test must not touch witch or WitchState, and the new one doesn't.

The first new test starts level "001" and runs half a second. It checks that the shown animation includes Idle_Front. It then taps PetCollider and expects the princess to stay in EmptyState. A MiddleCollider tap followed by half a second should put her in PerfState showing Perf_Front. After letting that finish for 1.5 seconds, a second middle tap should show Perf_Front again. That pins the point that outside battle the second tap doesn't switch to some other reaction. If the timings don't match the animation lengths, the test will tell me, and I'll adjust to what the state machine actually does rather than guess.

The second test is a battle one. After Combo(2) on both actors and a single step, the princess should be in Surprise while the witch is still in EmptyState. After half a second more the witch should be in AnnoyedState, which pins the delay. Then, after the reactions settle, I send Attack2 and HitByAttack2 by message, fire combos again, and run 0.6 seconds. The princess should stay in Attack2 and the witch in HitByAttack2, so combos don't interrupt an attack exchange. Both tests end by asserting that Player.Errors is empty, like the existing ones.